When navigation settings are set on the root site and pushed to its sub sites, the sub sites never get "inherit global navigation" applied. The top nav bar inheritance is skipped outright. Pushed sub sites should pick up the inheritance setting, and only the root site itself should be exempt.

The method handles one web at a time, passed in as `web`, whether that is the target or a sub site during a push. The global-navigation block is guarded by `!this.TargetWeb.IsRootWeb`. That makes sense when changing the target alone. When the target is the root and `m_pushToSubWebs` is on, though, every pushed sub site is also skipped, because the check looks at the target and not at the web being changed. The guard's real purpose is that a root web has no parent to inherit from, so the test belongs on `web.IsRootWeb`.

I keep the `SPExtensionsServiceRunning` check on `TargetWeb.ParentSite`, since service availability is still meant to follow the target. The earlier comment also claims root status comes from the target, so I trim it to mention only service availability. A test should set `m_inheritTopNavBar` from the root, call `PushToSubSite` on the "team" sub site, and assert that it now reports `InheritsNavigation`.